When a period schedule's description field is empty, the server ends up storing the raw fixed-width field of NUL or whitespace characters as the Description, not an empty string. Empty descriptions should come back as empty strings so names and descriptions compare and display cleanly.

TrimEndingZeros is meant to strip trailing whitespace and NUL characters. But returnString starts out as the original data, and the loop from data.Length downward only replaces it once it finds a character worth keeping. So a string made only of padding never gets reassigned and comes back unchanged. The doc comment even states this. A schedule whose description field is blank therefore keeps its zeros. The cleanest fix is to start returnString as "" so the all-padding case falls through to empty. This is better than special-casing blank fields at the caller, since every user of the trim function probably wants the same result. I'll update the summary comment to match.

Strings with real content should be unaffected, because the loop still assigns once it hits a kept character. In the existing calendar-schedule test, the "Extra" schedule is sent with an empty description. I'll assert that globalPeriodSchedules[2].Description equals "" after the pump, next to the existing name checks.